The multiline figure source does not compile against the current shared libraries. It still imports an `Interfaces` namespace instead of `MiviTro.Generics`. It also refers to old names for the "no osnap" mode and the filled polygon type, and it adds a cloned point where a `gPoint` is expected. Please bring it in line with the current API so the figure builds, snaps, closes and fills as before.

Right now the file imports a bare `Interfaces` namespace. `getOsnapPoints` compares `mode` against `vdConstantsDef.OsnapMode.None`, even though its parameter is already typed `OsnapMode`. When the closed flag is set, the closing logic passes `ret[0].Clone()` straight to `ret.Add`. The fill pass calls `DrawSolidPolygon` with `vdRender.PolygonType.Filled`. These all look like leftovers from older type names. The neighbouring new polyface figure imports `MiviTro.Generics`, and 3DFace casts `Clone()` results to `gPoints`. That suggests `Clone()` here probably returns `object`, so the point needs an explicit `(gPoint)` cast.

The fix is to swap the using to `MiviTro.Generics` and compare against `OsnapMode.NONE`. I also cast the clone and pass `vdRender.PolygonType.polygonNormal` for the fill. I'm keeping this to renames and a cast rather than reworking the closing or fill logic, so behaviour should stay the same. I still need to confirm that `polygonNormal` fills solidly the way `Filled` did, and that nothing else in the file depended on the `Interfaces` import. Tests should check three things: a closed multiline gets its first point repeated at the end as a separate copy, `getOsnapPoints` returns false for the no-osnap mode, and filled multilines still render their fill rectangles.